The analytics configuration file needs test coverage. We want to confirm that detector settings in it, such as a Face detector on channel 4, come back as the right typed settings. A path to a file that does not exist should be refused with an error, not quietly accepted.

The test class already round-trips configuration types through their JSON converters. It also checks the server configuration manager, for example that `GetCurrentConfigClone()` keeps `VirtualTest` on a channel source. Nothing yet pins the analytics configuration loaded from a file. Its detector list is polymorphic, so a `DetectorType` of "Face" has to turn into a `FaceDetectorSettings` instance. Probably the detector converter handles that, but nothing checks it once the JSON comes from disk.

I'll write a small `analytics.json` into a `TempHome` directory, build `AnalyticsConfiguration` from that path, and assert that channel 4 has exactly one detector and that it is a `FaceDetectorSettings`. The channel key is the string "4" in JSON, so the assertion also covers the dictionary key being parsed to an int. For a missing path I assert `ArgumentException`. That is the contract I want: the constructor refuses rather than creating a default file. The constructor still needs a look to confirm that this is the exception it throws. I qualify the type name in full because `Configuration` may be ambiguous in this namespace.